The data entry window's tests only cover opening it and cancelling, so most of what people actually do there has no coverage. That includes creating, editing and deleting a game; adding, editing and deleting a session through the sessions grid's context menu; and narrowing both grids with the venue and date filter, then clearing it. I want tests that drive these through the real buttons and editors. They should check that each grid shows the change, and that a delete asks first and does nothing on "No". Regressions in this window would then be caught before release.

Right now the test class opens the window with a static Open that creates a fresh D driver, runs MainForm.ShowEntryForm with the given steps and asserts the form is hidden afterwards. Because that driver is local, a test cannot choose how message boxes are answered or see which messages were shown. That is fine for the existing cancel test, but the delete buttons ask for confirmation, so I need control over the answer from inside a step.

I'll keep a single driver as a readonly field and turn Open into an instance method that runs through it. Each xUnit test gets its own class instance, so the field does not leak between tests. A step can set _driver.Answer to No, click delete, check that the row count has not changed, then set Yes and click again. After the run, _driver.Messages shows how many prompts appeared; for the game test I expect two, one per delete click. Editors are a separate modal loop, so a small static Edit helper starts its own D with Answer set to Yes, clicks the named button and hands the opened editor to a callback. That keeps any prompt inside an editor from hitting the outer driver's count.

The game test clicks Button_GameNew, checks that the editor is a CashGameRecord, fills BuyIn_Textbox and Commission_Textbox and presses btnOK. It then reads the new id from AppSettings.App_UserGameCtx and expects Grid1 to hold three rows. Editing the Star game with new stakes should rename it. Rather than guess the generated name, I read it back through UserGameServices.Read and check that the grid shows it and no longer shows "Star NL 2/5". The session test selects the Crown game and opens Button_TransNew, expecting a TypeOneGameEditor. It sets the three nudAmount fields and saves, then edits the first session's cash-out to 10.

Deleting a session goes through the sessions grid's context menu. I take Items[4] and assert its text is "Add Transactions..Delete" before clicking it. That assertion guards against the menu being reordered. The comment calls it the third item; the index is probably higher because of separators, and that needs a look. Clicking with No must leave three rows. Clicking with Yes must leave two and drop that session's id.

The filter test is where state leaks. Search settings are stored in AppSettings and survive between tests, so the constructor now resets App_Search_VenueId to 0 and both dates to DateTime.MinValue. Otherwise one test's leftover filter would hide rows in the next. The test picks the Star venue in ComboBox1 and applies with Button12, then expects App_Search_Enabled and only the Star game. Clearing with Button13 turns the search off and brings back both games. Setting the DateTimeSlicker "DateTimePicker2" to 10 March 2009, with Checked set, should leave only the Crown game and its single session. I check the grid values and not just the flag, because the flag alone would not catch a grid that fails to refresh. I also clear the filter before closing so it does not stay saved.

Each test should pin down what a user sees: row counts and cell values in Grid1 and Grid2 after every action, that "No" on a delete changes nothing, and for games, exactly two confirmation messages. No other code changes are needed. The tests use controls by name, so renaming Button12, Button13 or the editor fields would break them on purpose.